The activity log keeps its general log file open with no way for callers to release it deterministically. The handle stays locked until the object happens to be collected. Callers need a standard, explicit way to close that file when they are done, including through a using block.

ActivityLog holds a writer, myMainWriter, for the general log file, and nothing in the class closes it. Any pending output and the OS handle stay in limbo until finalization, so another process or a later experiment may not be able to open the same file. Closing it through a custom method would work, but implementing IDisposable is the convention that using statements and containers already understand. So I make the class implement IDisposable, and Dispose disposes the writer and sets the field to null.

The null-conditional call makes Dispose safe when no writer was ever opened, and clearing the field makes a second Dispose a no-op. Other methods that write through myMainWriter after disposal probably need a look, since they could now hit a null field. A test should dispose a log and check that the file can be opened exclusively, and that calling Dispose twice does not throw.